The chart-building code in the view model is hard to read because several local variables have throwaway names. The flag image annotation uses `s`, `o1` and `o2` for its size and offsets. The range high/low chart builds its point lists as `lineSeries`, `ls`, `lll`, `ls2` and `ll3`. Those names say nothing about what each list holds, and `lineSeries` is not even a series. Please give these locals descriptive names so the code reads on its own terms. The rendered charts must look exactly the same as they do now.

The flag annotation method works with three integers. `s` is 48. `o1` is `s / 4` and `o2` is `s / 2`. `s` feeds both Height and Width in screen units. `o1` becomes OffsetX and `-o2` becomes OffsetY. The comment above them explains the 48-unit square and the shift right and up. The reader still has to match `o1` to X and `o2` to Y by reading the assignments, though. I want the names to carry that information, so I'll use `size`, `offsetX` and `offsetY`. The arithmetic, the negation on the Y offset and the units all stay exactly as they are.

In `RangeHiLowChart`, the list of `DataPoint`s that feeds the main high/low series is called `lineSeries`. That name suggests a `LineSeries` object, and it sits right next to real `LineSeries` variables, which is the worst kind of confusion. The list holds the central moisture values that the range series draws, so I'll call it `centerPoints`. The dashed horizontal lines come in pairs. Each pair has a lower limit (`ls`, `ls2`) and an upper limit (`lll`, `ll3`). The green pair sits at 2.56 and 5.55, and the red pair at 2 and 4. Their series objects are already called `lineSeriesLo`, `lineSeriesHi`, `lineSeriesLo2` and `lineSeriesHi2`. I'll name the lists to match: `loLimitPoints`, `hiLimitPoints`, `loLimitPoints2` and `hiLimitPoints2`. The trailing 2 mirrors the series naming, so the pairing stays easy to follow.

I could also pull the shared date pairs into helpers, or turn the flag's 48 into a class-level constant. I'm choosing not to do either here. The request is about readability without changing behaviour, and a pure rename keeps the change trivially reviewable. Making the size a constant could still be worth doing later, but the explanatory comment already sits next to it.

Since these are all method locals, the rename can't leak outside its method. I do need to make sure every use is updated. Each list is referenced only in its own `ItemsSource` assignment. `s`, `o1` and `o2` are used only in the offset declarations and inside the returned annotation initializer. One thing to check: the second range series probably has its own center-point list, somewhere I haven't looked closely yet. I should check whether it also has a vague name and whether it could collide with `centerPoints`. I also need to confirm that none of the new names shadow a field or another local in the same scope, since C# rejects conflicting local names in overlapping scopes. The compiler will catch any reference I miss.

The values don't change anywhere. The integer divisions still give 12 and 24, the Y offset stays negative, and every DataPoint list keeps its dates and values. So the plot output should be identical before and after.

For tests, a check on the flag annotation factory would be useful. It should confirm that Height and Width are 48 screen units, OffsetX is 12 and OffsetY is -24, and that X and Y equal the data point's coordinates in data units. For the range chart, a test could build the model and check a few things. It should have the expected number of series. The dashed limit series should have ItemsSource values at 2.56 and 5.55 for the green pair and 2 and 4 for the red pair. The high/low series should have the center points starting at 2.75 and 3.75. These checks pin the behaviour down, so a rename like this one can't quietly swap two lists.